The mobile office page for reading a single announcement shows nothing today: its OnGet is empty, so the subject, publisher, date, attachment and body never appear. Opening an announcement on mobile should show it, or a "not exists" message when the id is unknown. It should also count the viewer as a reader, the same way the desktop management read page does. That keeps the readers report accurate for people who read on their phones.

The mobile announcement page already declares the fields its view needs, strSubject, strUserName, strSendTime, strAnnouncementAttach, strAnnouncementContent, strMenu and strMessage, but OnGet does nothing. The desktop read page in office.mgmt.ancmt is being filled in with a public static Read(dbContext, id, userId). Read loads the announcement, appends the user to its comma-separated Readers if missing, saves, and returns null when no row matches. I want the mobile page to call that same helper rather than query announcements itself, so the reader bookkeeping lives in one place. The readers report then sees mobile readers too.

I deliberately do not bump Views here. The desktop page does that itself after Read, and I am leaving that step to desktop, so Read only records the reader. The user id comes from Global.strLoginUserId through Convert.ToInt32 into intUserId. A missing row sets the "notexists" message and returns. Any exception goes through Global.CompriseLoadErrorMessage. strMenu is set before the try, so the header shows even on error. A test should check that a second visit does not duplicate the user in Readers, that an unknown id yields the notexists message, and that Views stays the same after a mobile view.